The Jericho missile has two ways of being ticked. The battle scene's projectile manager ticks it when the scene has one, and otherwise the missile ticks itself every frame. The plain missile works the same way. The Jericho missile also keeps its own copy of the logic that finds the nearest hit along a flight step while skipping the firing mech's colliders. That logic is the same as the plain missile's and can drift from it. The Jericho missile should have a single tick path, driven by the battle scene's manager, and its hit detection, for the main body and for every sub-missile, should behave exactly like the plain missile's.

Right now, when the Jericho missile is launched, it schedules itself with ProjectileUpdateManager only if an instance exists. If none exists, its own Update calls ManagedUpdate with Time.deltaTime while it is not scheduled and its phase is not Idle. That gives two ways to be driven, and only one of them gets exercised in the battle scene. The step logic in ManagedUpdate, both for the main body and for each sub-missile in subPositions/subRotations, calls a private FindHit. FindHit does a RaycastAll over the step against layerMask, drops any collider under ownerTransform, and keeps the nearest hit. Missile carries its own private FindHit with the same body.

I drop the Update fallback and always schedule with the manager. I do the same in Missile so the two projectiles stay consistent. The edge case is a scene without a manager: ProjectileUpdateManager.Instance would then be null and scheduling would throw instead of quietly falling back. Every scene that spawns these projectiles probably has a manager, but that still needs a look. For the hit test, I turn Missile's FindHit into an internal static that takes the origin, the step, the raw layer mask as an int, and the owner transform. I then delete the Jericho copy and call Missile.FindHit from both the main step and the sub-missile step, passing layerMask.value and ownerTransform. A static helper on Missile keeps the code in one place without adding a new type. Missile's own call site has to pass its fields explicitly, and its doc comment should say the Jericho missile uses it too.

Tests should pin down several things. A Jericho missile and its sub-missiles ignore the firing mech's colliders. They stop at the nearest collider when several lie along one step. A zero-length step finds nothing. In the battle scene each projectile advances exactly once per frame, through the manager.